The travel-time check in OutDoorBtn overwrites `currentTime_Hour` with the hour the player would arrive. It then compares that value against `OpenTime` and `CloseTime`. Anyone reading the comparisons would think they test the present hour, not the arrival hour. The arrival hour should be kept in a separate, clearly named variable so the intent is obvious. Game behaviour must stay exactly the same.

Right now the method reads the hour and minute from `DayTimeWeek`. It then reassigns `currentTime_Hour` to the trip's minutes carried into hours, wrapped with `% 24`. Both opening-hours branches compare against that reassigned value: `OpenTime < CloseTime`, and the wrap-past-midnight case where `CloseTime < OpenTime`. The logic is correct, but the name lies after the reassignment. A later edit could easily treat it as "now" and break the caution flag on `ChooseVehicleTimeText`.

I'll compute the arrival hour into a new local, `arrivalHour`, and leave `currentTime_Hour` holding the actual current hour. Every comparison in both branches needs to switch to the new name, or the check would quietly start testing departure time. I'm keeping the arithmetic, the bounds and the equal-hours always-open case untouched. Any later use of `currentTime_Hour` in this method probably expected the arrival value and still needs a look. A test should pin down three things: a trip crossing midnight, an arrival exactly at `CloseTime`, which must be flagged, and an arrival exactly at `OpenTime`, which must not be.